The response decoders in this file each track whether every field was read with a local boolean called bInitialize. Other decoder files use different names for the same flag, such as free_flag, error_end_flg and bCreate. Because of that, a reader has to work out each time whether true means "finished" or "failed". bInitialize also reads like "needs initializing" rather than "decoding completed". I want the flag in these response methods to have one clear name that says what true means, matching the other GameConnect decoders. Behaviour must not change.

Each response method here follows the same pattern. It sets bInitialize to false and builds the result object c inside a try. It sets the flag to true only after the last field has been read. In the finally block it clears c when the flag is still false. There is no catch, so an exception from a read still reaches the caller. The pattern is correct. The problem is only the name: "initialize" suggests setup state, not a completed decode. The same idea also goes by several other names across the other decoder files. One of those names, error_end_flg, even sounds like the opposite of what true means there.

I am renaming the flag to success in every method in this file. That covers get_mycard_auth_code, payment_haro_coin_by_mycard, payment_haro_coin_ios_v2, get_all_campaign_list and get_gasha_list. In each one the declaration, the assignment after the last read and the check in finally all change together. A positive name makes "if (success == false) c = null" read exactly as it behaves.

I considered two alternatives. One is keeping the file's existing name and renaming the other files to match it. The other is reversing the meaning to something like failed, so the finally block tests a true flag. I reject the first because bInitialize is the least clear of the existing names. I reject the second because flipping the polarity touches the logic, not just names, and in generated-looking code that is easy to get wrong. A pure rename keeps the control flow identical. The existing comment in get_mycard_auth_code only says "this flag", so it needs no edit.

The other decoder files need the same rename so the whole set matches. Any comment that names the old flag must change too, such as the one in mission_end that mentions free_flag. The edge cases are the same as before. A read that throws part-way must still clear c and let the exception through, returning nothing. A full read must return the filled object. A test should feed a truncated buffer and expect the exception with no partial object. It should also feed a complete buffer and check every decoded field.